When a player logs in on a new device, whether by password or by the SMS code on the login path, their synced data, such as the wallet balance, does not come back with the account. It only appears if something else happens to trigger a sync. After a successful login the player's server-side data should be restored automatically. Registration should keep its current behaviour.

Today LoginUserWithPass and LoginCheckCodeTaied both pass Session as the response handler. Session stores the returned session and returns a string result, and "1" appears to mean success. Nothing after that pulls the account's data down, so a fresh device logs in with an empty or stale wallet. UpdateDataFromServer already exists for this. What is missing is a call to it once a login has succeeded.

I'll add a small Login handler that calls Session, checks for "1", and calls UpdateDataFromServer only in that case. It returns the code the same way Session's callers expect. I'm not putting the sync inside Session itself because registration verification also goes through it, and a new registration has nothing to restore. Using a separate handler keeps RegisterCheckCodeTaied unchanged and leaves the login status flow as it is. A failed login must not start a sync, so the check has to be exactly on "1". The test should buy something, log in again with the same phone, and assert that the money value comes back as "1".